Every reference domain class (tax groups, price levels, warehouses, units, companies and others) carries its own copy of the same static Load routine. Each copy checks the session, loads a row through the reference gateway, throws NotFoundException when the row is missing, and logs failures under two event codes. Each class also keeps a private CurUserID helper. These copies drift and make every fix repetitive. Loading and its error logging should live in one shared place, with no change in behaviour for callers.

Today TaxGrp.Load throws ArgumentNullException when the session is null. Otherwise it builds a ReferenceGateway from session.DataProvider and calls LoadTaxGrp. A null row becomes a NotFoundException formatted with CultureStrings.TaxGrpNotFound, and a row becomes new TaxGrp(row, session). NotFoundException is logged as Error under ItemStorageLoadError. Any other exception is logged under ObjectGetError. Both are rethrown. The user id comes from a private CurUserID that returns 0 when there is no session or user. PrcLevel, Warehouse, Unit and Company repeat this almost word for word, so the duplication is the real cause.

I want one generic static helper, ReferenceHelper.Load, that takes the id and the session plus three delegates: a gateway call, a not-found message formatter and a row-to-object factory. That fits better than a base-class template method, because each class's constructor and gateway method differ only in small pieces that lambdas capture neatly. TaxGrp.Load then becomes a single call, and its private CurUserID goes. So do the now-unused Gateways and Log using directives, which need a check in each file. Other classes share the null-safe string reading of DataRow columns, so the helper also gets GetString, and Unit and Company switch to it.

Edge cases stay as they are: a null session must still produce ArgumentNullException and still be logged with user id 0. Tests should pin these down: a missing id gives NotFoundException with the TaxGrpNotFound message, a valid id returns a populated TaxGrp, and the original exception is rethrown rather than wrapped.